The Tally sync provider for company lines of business builds its changed-since-last-sync filter on a `ModifiedDate` property that no longer matches the platform's naming. It also carries stale using directives. The filter should use the platform's current last-updated timestamp, so that incremental syncs keep picking up edited records.

Right now the provider reads the caller's filter from `selectRequest`. It ANDs on a between-range over `Galmelio.CRM.Companies.Infos.Lob.Property.ModifiedDate`, running from `lastSyncDate` to `DateTime.Now` with both ends inclusive, and writes the filter back. The platform has been standardising on `LastUpdatedDate`. The UOM provider is moving off `UpdatedDate` and the voucher-type provider off `LastUpdated`, so this `Lob` reference is probably out of step with the property enum too. The fix is to point the range at `LastUpdatedDate`. The range bounds and the `&=` combination with the existing filter stay as they are, so nothing a caller has already set gets replaced.

The imports `Unibase.Platform.Objects.Interfaces`, `Unibase.Platform.Objects.Bases` and `Unibase.Helpers.XmlHelper` look unused and probably no longer resolve, so I'll drop them. I still need to check that the other Tally providers compile against the renamed members. A test should show that a Lob record updated after `lastSyncDate` is selected, that an older one is not, and that any caller-supplied filter still applies.